Exported parameter XML loses the information that a parameter was missing on the device, so missing entries look like normal ones after export. Also, the fixed first parameters of index 0 (sub-indices 0 to 2) are wrongly marked as changed during loading, so they look edited when the user has not touched them.

There are two separate problems. In the loop that counts the index-0 entries with SubIndex from 0 up to but not including 3, the code sets FlagChanged to true while it increments nd_cnt. That marks those library parameters as modified even though nothing has edited them. Anything that filters on FlagChanged, such as a write-back or a "changed" display, probably then treats them as dirty. Setting the flag to false there clears it and keeps counting them. I keep the count logic as it is.

Second, ToStringXML builds a fresh FwParameterV2 from Index, SubIndex, Name, ActualValue and Unit and then serializes that copy. The FlagMissing state is dropped because the constructor does not take it. The simplest fix is to copy FlagMissing in with an object initializer, rather than add a constructor parameter. FwParameterV2 probably needs FlagMissing to be settable and its own serializer has to write it. That other class still needs a look. A test should check that a missing parameter's XML carries the missing marker, and that those index-0 entries have FlagChanged false after loading.